Frames decoded as mute still come out of the decoder with their mute flag reported as off, even though their mode is set to Mute. Anything that checks the flag instead of the mode treats silent frames as normal ADPCM frames. The flag should match whether the frame is muted.

At both places where a frame record is appended to frameDatas, the code already computes isMuteMode. It uses it to pick VoiceEncodingFactor.Mute over nextMode for Mode, and afterwards to stash nextMode into NextMode. But IsMuteMode is hard-coded to false. So a muted frame carries Mode = Mute together with IsMuteMode = false, which contradicts itself. Any consumer that branches on IsMuteMode probably never sees a mute frame. I set IsMuteMode from isMuteMode in both builders. I don't try to derive it from Mode == Mute at the consumer, because the field exists precisely to say this, and the value is already at hand.

Non-mute frames keep false as before. NextMode handling stays the same. Consumers that relied on the flag always being false still need a look, in case they now take a different path for mute frames. A test should decode a stream containing a mute run. It should check that those frames have IsMuteMode true with Mode Mute and NextMode holding the header's mode, and that the frames after the run have IsMuteMode false.